The gun script stores the flash brightness in a private field called `lightStyle`. The name reads like a lighting mode, not a number. That hides what the value is, namely the light's saved intensity, and makes the flash code harder to follow. It should have a name that says what it holds, with no change in behaviour.

In the gun class, setup copies `gunLight.intensity` into the private float `lightStyle` and then sets `gunLight` to zero. `OnFlash` then uses that stored value to light both `gunLight` and `gunLight2` while the flash renderers show, and `OffFlash` is invoked after 0.019 s. The field is only ever the remembered inspector intensity, so "style" misleads. Renaming it to `lightIntensity` matches the property it mirrors. I'm keeping the single shared field for both lights rather than adding a second one for `gunLight2`. Today both lights flash at `gunLight`'s inspector value, and this is meant as a pure rename.

The field is private, so no other script or serialized inspector data refers to it. The rename stays inside this class. The laser gun script has the same `lightStyle` pattern feeding `turnOntheLights`, so I'll rename it there too for consistency. The homing missile has similarly vague locals, `m_DistanceSq`, `length` and `s`, which I'll tidy the same way. No behaviour test is needed beyond checking that the flash still lights to the original intensity and that the project compiles.